In the RSA() method, the local flag that chooses between the private and the public key is named bol_bul_XmlKey. The name says nothing about what the flag means, which makes the key-selection logic harder to read. Give it a name that says it picks the private key, with no change in behaviour.

Today RSA() sets a boolean to true when e equals e_ED_Type.Decrypt. It uses that boolean to choose between p_x509.PrivateKey.ToXmlString(true) and p_x509.PublicKey.Key.ToXmlString(false), then passes the XML key on to the RSA(string) overload. The comment states the intent: private key for decryption, public key for encryption. The flag's current name, bol_bul_XmlKey, is unclear and hints only that some XML key is involved. The reader has to look at the ternary to work out what true means. Renaming it bol_PrivateKey makes the condition read as it behaves.

This is a pure rename of a local variable. I keep the bol_ prefix to match the existing naming, so the expression, the try/catch and the result all stay the same. I only need to update the declaration and its one use in the ternary. No other code can refer to a local, so nothing else needs to change. Existing tests for encrypt and decrypt round-trips should still pass unchanged. It would be good to pin down that decryption takes the private-key path and encryption takes the public-key path.